The validation tests repeat the same driving-day plan strings as literals in several test classes: the nine-and-a-half, ten and eleven hour days. Some classes also keep private copies of them as constants. This makes the scenarios hard to read and easy to let drift apart. I want each of these standard day plans defined once, next to the existing shared helpers such as WorkDay, and used everywhere.

Right now ValidatorTests has its own private ElevenHours constant. It inlines "R6 D4 R0:45 D4 R0:45 D1:30 R7" for the daily steering time theory, and Weekly2SteeringTimeValidator_InvalidAfter90Hours builds a local tenHours variable. ValidationRuleValidatorServiceTests keeps a private TenHours with the same text and repeats the nine-and-a-half-hour and eleven-hour literals. Another test class repeats the eleven-hour plan once more. The shared helper class already exposes Monday, WorkDay, Day and Week, so that is the natural home. I'm adding public const NineAndAHalfHours, TenHours and ElevenHours there, with the exact same plan strings. That way no test's behaviour changes. They must be const rather than static readonly, because the nine-and-a-half value is used in InlineData attributes, and attribute arguments need compile-time constants.

Once the shared constants exist, the private TenHours and ElevenHours in the test classes have to go, or they would shadow or duplicate the shared ones. Every literal use then switches to the shared names. TwelveHours stays private in each class on purpose, because the two classes use different twelve-hour plans and merging them would change what the tests check. The expected strings, such as "DailySteeringTime Invalid 11-30 16:30", stay as they are. Since the plans are identical text, every existing assertion should still pass unchanged. That is the check for this refactor.